Several grid-filling routines, including the purchase screen that copies a selected line into guna2DataGridView2, store the index returned by Rows.Add() in a variable named `n` (or `n1` in the sale bill code). The index is then used on every following line, often more than twenty times in a block, and the one-letter name gives no hint that it is the row just appended. Reading and reviewing these blocks is harder than it needs to be. The index should have one clear, descriptive name in all of these places, and grid behaviour must stay exactly as it is.

In the purchase form, when a line is picked, the code sets clearcheck to "Disable", clears guna2DataGridView2, sets clearcheck back to "Enable", and adds one empty row. It keeps that row's index in `n`. It then writes about two dozen cells into Rows[n]: HSN, batch, expiry, case fields, quantities, MRP, purchase amount, discount, sales and wholesale figures, taxable value, the SGST/CGST/IGST/cess percentages and amounts, and the total. AAmount is not copied from the source row. It is recomputed as qty times puramount and formatted "0.00". After that, panel5 is made visible. The same pattern of adding a row, keeping its index in `n`, and indexing every cell through it also appears in the combo settings grid, the printer/barcode settings grid, and the sale bill grid, where the variable is `n1`.

Nothing here is broken. The problem is readability. `n` looks like a count or a loop bound, and in these long blocks the reader has to scroll back to the declaration to see that it is the index of the row just appended. `n1` in the order code is worse, because it suggests there is an `n` somewhere nearby. I'll give all of these the name `newRow`. It says what the value is, and using one name everywhere lets someone searching for this pattern find all of it.

I thought about going further and caching the row object, say as a DataGridViewRow from Rows[index], and setting cells on that. That would shorten each line. But it changes the shape of every statement and makes the edit harder to check, and the goal is a name change that can be reviewed at a glance. I'm leaving the cell names, the ToString calls, the lineAmount computation, and the order of assignments exactly as they are.

The main risk with a rename in C# is a collision. If another local called `newRow` already exists in an enclosing scope, the compiler will reject the new declaration. In the printer settings form there are two separate blocks, one for the kitchen rows and one for the BarcodeGen_tbl rows, and each declares its own index. They sit in different loop bodies, so each can become `newRow` independently. In the purchase form the source row is `row`, which stays distinct from `newRow`. I still need to check each enclosing method for an existing `newRow`, and make sure no later code in the same scope reads the old `n` or `n1` after the block shown. Any leftover reference should fail the build, which makes this safe to catch, but I want every occurrence updated, not just the first few.

Comments next to these blocks should stay accurate. They describe the AAmount recomputation, the panel5 visibility, cell 3 holding the ComboSetting_tbl id or "null", the count/size cell swap, and the sale bill row being added before its cells are filled. None of them mention the variable name, so they need no edits. They still read correctly once the index is called `newRow`.

For verification, the build has to succeed. Then each affected grid should show the same values in the same cells as before. In the purchase form, loading a line should still fill every A-prefixed column, still show AAmount as qty times puramount to two decimals (for example qty 12 at 8.50 gives "102.00"), and still make panel5 visible. In the settings and sale bill screens, loading or adding rows should fill cells 0 through 9 or the named columns exactly as they are today. A quick check that no `Rows[n]` or `Rows[n1]` indexing remains in these files confirms the rename is complete.